The video player control cannot zoom into the footage. The VMR9 renderer is added to the graph with its default settings, and nothing in this control ties it to the video panel. That makes it hard to control where and at what size the picture is drawn. Users reviewing recorded sports footage want to magnify the centre of the frame by a chosen factor and go back to the normal view. The picture should stay inside the video panel, fill it, and follow the panel when it resizes. Other code needs a way to set the magnification, and a value of 1 or less should mean no zoom.

Right now `Render` builds a `FilterGraph`, adds a `VideoMixingRenderer9` with no configuration, and calls `RenderFile`. Nothing in this control tells the renderer which window to draw into, and nothing controls the source or destination rectangles. There is already an `isZoom` flag and a `ChangeZoomState` event. `ResetScale` clears the flag and raises the event, but nothing ever sets the flag to true, and clearing it has no effect on the picture. `Close` also sets `isZoom = false` directly, so that path never raises the event.

To zoom, I need control over which part of the source frame gets drawn and where. VMR9 in windowless mode gives me exactly that. I call `IVMRFilterConfig9.SetRenderingMode(VMR9Mode.Windowless)` on the filter right after adding it, before `RenderFile` connects the pins. I then point `IVMRWindowlessControl9.SetVideoClippingWindow` at `pnlVideo.Handle` and keep the interface in a new field.

With windowless mode, zooming is just `SetVideoPosition`. The source rectangle is the centre of the native frame, shrunk by the factor. The destination is the whole `pnlVideo.ClientRectangle`. I considered scaling a window or drawing transforms instead. Cropping the source rectangle is simpler and lets the renderer do the scaling.

I plan one helper that computes both rectangles from `GetNativeVideoSize`, and I call it in every place the geometry can change. Those places are after a graph is rendered, on `pnlVideo.Resize`, when zoom is set, and when zoom is reset. The designer file needs the `Resize` handler wired up. Windowless mode also stops the renderer from repainting on its own. So `pnlVideo_Paint` has to call `RepaintVideo` with the panel's HDC, which I get and release around the call. The existing text drawing stays after it.

For the public entry point I want one method that takes a double. A value of `scale <= 1` goes straight to `ResetScale`, so there is a single way to leave zoom. A larger value stores the factor, sets `isZoom`, updates the position and raises `ChangeZoomState`. `ResetScale` only acts when `isZoom` is true, and in that case it now also calls the helper. I leave the stored factor alone on reset. The helper uses 1 whenever `isZoom` is false, so the old factor is ignored. `Close` should call `ResetScale` instead of clearing the flag, so listeners hear about it. Because `Close` nulls `windowlessControl` first, the helper has to return early when the field is null. That same guard covers a resize before any file is loaded.

There are a few edge cases. Integer truncation of `width / scale` can leave the crop off by a pixel, and I accept that. The pixel aspect values from `GetNativeVideoSize` are ignored, so the picture stretches to the panel. That matches filling the panel, but it may distort non-matching sizes. The paint handler assumes `windowlessControl` is set whenever `IsFilter` is true. That probably holds, since both come from `Render`, but I still need to check that. Other callers that want zoom must call the new method, and I need to look at where zoom is triggered today.

A test should pin down several behaviours. At scale 2 the source rectangle is the centred half of the frame, and the destination is the panel. A value of 1 or less clears zoom and raises the event only if zoom was active. Resizing the panel updates the destination. `Close` while zoomed leaves `isZoom` false without touching a released renderer.